The fill-details page has three problems. First, while it works out which days of a month fall on a given weekday, it writes a stray comma-separated list of day numbers straight into the page output. Second, when a completion-date warning fires, either by showing the date-approval popup or by setting the "N days remaining" status message, the work that normally follows and begins by stamping the current time is skipped. Third, the page crashes when the total percentage has no decimal point. The warnings should appear and processing should still continue, with no stray output and no crash.

The weekday helper loops over the days of the month. For each day whose DayOfWeek matches dayName, it appends the day to the dates string and also calls Response.Write with the same text. The Response.Write call looks like leftover debugging. It pushes raw numbers like "3,10,17," into the rendered page ahead of the real markup. The caller only needs the dates string, so I will drop the write and keep the accumulation as it is.

The deadline logic repeats one pattern in several places: in the approval-popup section, in the 5/4/3/2-days-remaining checks inside one method, and again in what looks like a parallel method further down. Each is an if whose body shows popup_for_date_approval or assigns date_status, followed by an else block that starts with sss = System.DateTime.Now and goes on from there. Because of the else, hitting a warning threshold means the follow-up block never runs. So on the exact days the user most needs the record kept current, it probably isn't. The warning is meant to be informational, not a replacement for that work. My fix is to delete the else keyword and leave the braces in place. The block then runs every time, right after any warning. I could instead copy the block into each if branch, but that would double a chunk that already appears twelve times. Rewriting the whole threshold chain is more than this needs.

One edge case worries me. The 5, 4, 3 and 2 day checks are probably written as separate ifs rather than an else-if chain. In that case, each now-unconditional block runs once per check, not once overall. I still need to read what follows sss = DateTime.Now in those blocks. If it does something that should not be repeated, such as a database write, it may need a guard, or the checks may need to share a single block. I also need to confirm that the popup Show() calls still behave correctly when the follow-up block runs afterwards in the same request.

Separately, the percentage handling takes Totalpercentages, finds the index of "." and calls Remove at that index to cut off the decimals. When the value has no decimal point, IndexOf returns -1 and Remove throws. I will only call Remove when location2 is zero or greater, so whole numbers pass through unchanged. They are then compared against "25", "50", "75", "80", "90" and "100" as before.

For tests, I want to check four things. The weekday helper should return the correct list and write nothing to the response. A due date five, four, three or two days away should produce the right date_status or popup and also run the follow-up block. A percentage like "50" should reach the milestone comparison without an exception. A percentage like "50.0" should be trimmed to "50" exactly as it is today.